In a grid grouped by several levels, checking a group's checkbox cascades correctly. But when a single item under a nested group is deselected, the parent group checkboxes do not reflect it. A parent should show as checked only when all of its child groups are checked.

Today recursiveCheckOrUncheckParents finds the parent group row and sets its checkbox straight to doCheck. Then it recurses upward. Because it never looks at the parent's other child groups, checking one child group marks the parent checked even when its sibling groups are unchecked. So the state above a deeper group can end up wrong. My fix is to keep passing doCheck up the chain, but set each parent's box to doCheck only when every GridViewGroupRow under it has a checked box. I'd rather do it this way than recount selected items per group, because it uses the same visual tree walk the method already relies on. An unchecked box still passes doCheck straight up the chain.

The existing test groups by city and name. I'll extend it by inserting an "Age" group descriptor at index 1, which gives three levels. Then I remove the first item of the group at rows[4] from SelectedItems and re-read the group rows. The test should pin down that the row at index 21 stays checked while rows 1 and 0, the ancestors, become unchecked.